When an object dictionary CSV contains a row the parser cannot accept, for example an unsupported data type such as "UINT17", the row is silently dropped. The console shows no warning, so the user cannot tell that the generated application is missing an entry. Messages raised while the file itself is read should reach the console, e.g. "Warning | Data type "UINT17" not supported. Row 5". Existing behaviour, such as the critical message for an invalid file type, should stay the same.

Right now the console handlers, FileParser_NewMessageEvent and FileParser_ParsingProgressChanged, are only attached to OdFileHandler after the extension switch. They are detached again further down. The switch is probably where files like CSV are actually read and turned into defOD. So any warning that OdFileHandler raises during that read, such as a dropped row, fires while nobody is listening and is lost. Only messages raised in the later steps ever reach the console.

The fix is to attach both handlers before the switch, so they cover the whole parse. That forces a second move. The early return for "no parser and no defOD" currently runs before the handlers are attached. If it stayed where it is, an unsupported extension would return with the handlers still attached. Since OdFileHandler's events look static, a later run would then print every message twice. So I move that check to just after the handlers are detached. The extension-mismatch message goes through Logger.NewMessage directly and is not affected.

Moving the return means the code between the switch and the detach now also runs for an unsupported extension, with both FileParser and defOD null. The ExcelParser type check is false for null, but I still need to check the rest of that block for anything that dereferences FileParser or defOD without a guard. A test should corrupt the CSV's "Input2;UINT16" to UINT17 and assert that the warning with its row number is printed. The existing ".txt" and missing-file assertions should keep passing, with no duplicated output.